The example test model has no way to persist itself. Its reactive values (Hp, Bool1, Bool2) and the saver's serialized data are lost between runs, so the example does not show how a save target is meant to write and restore its state. It should save to a file under the app's persistent data folder and load everything back exactly.

Right now the example model only registers its validation in the constructor. It never overrides the base class's Saving and Loading hooks, so nothing of its own state reaches disk. Those hooks hand me an Action over a BinaryWriter or BinaryReader. That is the saver's table, and it has to be written to the same stream as the fields. I'll open a file in Application.persistentDataPath. That keeps the test fixture, which points the persistent path at a fresh temp folder, in charge of where files land. An in-memory helper like IoBinary would need extra plumbing to reach disk, so I'm not using it here.

The main risk is ordering. Loading has to read Hp as an Int32 and then two booleans in exactly the order Saving wrote them, and only then call the action. If the two sides drift apart, the data is corrupt. Loading with no file yet would throw, which still needs a look. A test should round-trip changed values through save and load and confirm they survive.